The default settings still seed the production client ID and client secret with fixed placeholder values. Builds pointed at a server chosen at run time then authenticate with the wrong credentials. Those two settings should use the client ID and secret stored on the device for the chosen server. When nothing is stored, they should keep today's placeholders, so first-run behaviour stays the same.

Today this method builds a list of `SettingsModel` entries. "AppClientIDKeyprod" and "AppClientSecretKeyprod" hold literal placeholder strings, and "HttpRequestTimeoutMinsKey" is "1". Elsewhere the app is starting to read the server address from `Preferences` under `PR_TEMP_URL`. It shows the `ServerUrl` page until an address is stored. The auth-token fallback now reads `PR_TEMP_CLIENT_ID` and `PR_TEMP_CLIENT_SECRET`, so these seeded settings would disagree with it if left hard-coded.

I will read both values with `Preferences.Get` on those same keys, and pass the current placeholders as the defaults. Using the same keys as the token code keeps the two paths consistent, and an unset preference gives exactly today's values. I am not adding a new settings source. The timeout entry and the group name stay untouched. How the preferences get written, probably from the `ServerUrl` page, still needs a look. It also needs checking whether these defaults are re-seeded after a value is stored later, or only on first run. A test should pin two cases: with no preferences set, the placeholders appear; with both keys set, their values land in the two settings.